Each test's group box should lay out its contents predictably. The new full-width test panels (results table, diagnostics text, barcode check) need to sit correctly in the box, not collapse or land in the wrong place. The layout should start from a defined first row.

CreateTestBox builds a GroupBox tagged with the test and puts an auto-sized TableLayoutPanel in it. The panel has two columns, an auto-sized label column and a 100% column, but sets no RowCount. So it starts with zero rows and relies on the panel's growth behaviour to make rows as controls are added. That probably works for simple label/value pairs. The new user controls (ResultsTableFrame, DiagnosticsFrame, CheckSNFrame) set their own Height and fill their space, so how the first row is set up probably matters more now. I suspect they misplace or collapse when no row exists yet.

I'll set RowCount = 1 in the initializer, so the panel always has a first row and grows from there. I'm not rewriting the whole layout, which keeps the existing per-test content the same. I still need to check where controls get added to tlp: any code that computes row indices from RowCount, or adds rows itself, may now be one row off. A test should check a box with pairs only and a box with a full-width frame, and confirm there is no blank leading row and no clipped frame.